The GUI scripts still depend on the Boo.Lang.Runtime library, via RuntimeServices.op_Addition, just to show the flight timer and build other display and log strings. That ties the project to an extra runtime assembly. The scripts should compile with plain C# and UnityEngine only, and show the same text.

In this file, the HUD timer is drawn twice: once at (30, Screen.height - 45 - 81 + 2) with st3, and once a pixel offset with st2, which gives a shadow. Both labels pass the text through RuntimeServices.op_Addition(string.Empty, moveairplane.timer). Concatenating onto an empty string is only a conversion. Since timer probably already is a string, I can pass it straight to GUI.Label. The StartScene GUI treats timer the same way, so that fits. If timer turned out to be numeric, it would not compile, so I'll confirm its declared type in moveairplane. The rectangles and styles stay the same, so the shadow effect is unchanged.

Once no RuntimeServices call is left, I drop the using Boo.Lang.Runtime directive. The same cleanup is needed in GUIEnd, StartScene_GUIStart, Target, Missile and PlaneControl. There the calls become ordinary + concatenation, except the StartScene timer, which is passed straight to GUI.Label. For non-string values such as speed, I keep an explicit string.Empty + so they convert to text. I also need to check the rest of the project for any remaining reference to that namespace. A test should check that the project builds without the Boo assembly. It should also check that the HUD shows the same timer text in both shadow layers.